The factories in the Helper's Factories folder each repeat the same long assembly filter inline: the factory's own assembly, plus every loaded assembly that references it. Any fix to that filter must be made in every copy. I want one shared definition that all the factories use, so they cannot drift apart.

Today GenericResourceFactory, SpecificResourceFactory, GenericResourceTrackingFactory and ServiceFactory (which uses it twice, for _types and _resourcetypes) each build their marker query the same way. They take AppDomain.CurrentDomain.GetAssemblies(), keep the factory's own assembly plus any assembly whose GetReferencedAssemblies includes that assembly's name, then call GetTypes on each. Each copy also carries the same inline comment. Every factory lives in the same assembly, so the filter means the same thing everywhere. That is why I can pull it into one static helper, FactoryAssemblies.Loaded(), without changing which assemblies are scanned. I prefer this to a base class because the factories share nothing else that needs it.

The helper has to stay a lazy sequence read from the current AppDomain each time it is enumerated. The comments on the specific, tracking and service factories rely on that re-evaluation to pick up assemblies loaded later, and on GetTypes failures surfacing when _types is used. If Loaded() returned a cached array, that behaviour would change. The comment on the generic factory describes a single scan at construction, and that still needs checking against this. A test should show that an assembly referencing the factories' assembly and loaded after construction is included, and that an unrelated assembly is not.